The simulated bus file can already describe USB interfaces, but a bus opened on one of them never delivers any group telegrams. Tools that listen to the bus, such as 010's bus monitor, therefore have nothing to show during offline testing. The bus file should be able to list telegrams (source, group address, hex value) that a connected, listening bus then receives as ordinary group value writes.

Today the test suite uses `SimulatedBusFile.Use` with a JSON document that has a "usbInterfaces" array. That is enough for `InterfaceHelper.SelectInterface` and `GetBusFromInterface` to hand back a bus and for things like the Falcon serial number to be read. Nothing in the file describes traffic, though, so a consumer that calls `Connect` and subscribes to `GroupValueReceived` waits forever. I want a "telegrams" array where each entry gives a source individual address, a group address and a hex value string. The simulated bus should raise one write event per entry.

Ordering matters. The monitor connects first and attaches its handler afterwards, so the telegrams cannot all be fired synchronously inside `Connect`, or they would be lost before anyone listens. They probably need to go out asynchronously, or be replayed once a handler is attached. The hex value "0C33" has to become the bytes 0x0C, 0x33, with a size in bits equal to eight times the byte count, which is 16 here. `IsWrite` must be true. I will also need to check that disposing the bus stops any pending delivery. The test should follow the monitor's exact sequence and use a bounded wait, then pin down the source, the group address, the bit size, the write flag and the raw bytes.